The add/edit schedule view model compares its `state` field against bare numbers, 0 and 1, to decide between a viewing schedule and a recording schedule. This happens both when it picks the page title and when it fills `recordType` for the save paths. Nothing ties those numbers to the `RecordType` values they stand for, so the code is hard to read and can silently drift. The comparisons should state plainly which record type they mean, and behaviour must stay exactly the same.

Right now the title getter switches on `state`. Case 0 gives the add/edit viewing title, case 1 gives the add/edit recording title, and anything else falls to default. In two places the save logic sets `scheduleParamsInfo.recordType` to `TIMER_VIEWING` when `state == 0` and to `TIMER_RECORDING` otherwise. A comment there explains that 0 means viewing and every other value is sent as recording. The numbers carry meaning that only that comment spells out.

I plan to replace the literals with casts of the enum members: `(int)RecordType.TIMER_VIEWING` and `(int)RecordType.TIMER_RECORDING`. I considered converting `state` itself to `RecordType`. That would touch whatever sets and reads `state`, and it would lose the "anything else" branch that the switch default and the ternaries rely on. So I keep `state` an int and only name the constants. This only preserves behaviour if `TIMER_VIEWING` is 0 and `TIMER_RECORDING` is 1. I still need to check the `RecordType` declaration to confirm those values. If they differ, the switch cases and the ternaries would change meaning. Because the cast values are constants, the switch cases still compile.

The ternaries keep their shape. Viewing maps to viewing, and every other state, including unexpected values, still maps to recording. The default branch of the title switch is left as it is. A quick test should pin this down: state 0 gives the viewing title and `TIMER_VIEWING`, state 1 gives the recording title and `TIMER_RECORDING`, and some other value still yields `TIMER_RECORDING` on save.